In the keypad level, the hint serializer the keypad advances has no hints, so the player never gets guidance. It also carries no tag, so anything that looks it up by tag cannot find it. The level needs its three hints in order: use the code on the wall at the computer, then the computer step, then get out once the lasers are off. The computer step should pass only when the right code is entered. In the camp level, the fold-tent and become-vampire buttons sit on their own canvas, so they stay on screen over the result screen. They should hide with the rest of the HUD.

The keypad level creates a "HintSerializer" object with a HintsSerialActivation and assigns it to keypad.currentHint, but never fills its Hints array, so there is nothing to step through. The object is also untagged, and other code probably locates the serializer by the "HintSerializer" tag, so I tag it. I want three hints placed along the route at z 13, 16 and 22. Building each one repeats the same steps: a zone, a HintDesc, its text, and a hidden Text3D above it at height 3. A small local helper that returns the HintDesc keeps the assignment on one line. The middle hint is the computer. It should not pass on kills, because nobody kills anything there. Setting its enemiesNeedtokilled to 100 makes it unreachable by kills, so only the keypad's correct code advances past it. Its text can stay empty, since the first hint already says what to do.

The camp buttons currently live under a separate Canvas("CampCanvas") parented to the level root, outside the HUD. When the result screen hides hudItems, these buttons remain visible. The bribe button in level 3 has the same issue and is being moved under hudItems in another file. I do the same here: the camp buttons go under an object beneath spawn.HUDscript.hudItems, with an EnableLevelEscape whose levelToEscape is 17, matching bonfire.targetLevel. That keeps them confined to this level while still hiding with the HUD.

Moving buttons into hudItems has a side effect. The tower code collects every Button under hudItems into tower.buttons, so it would now pick up these level-specific buttons. That collection needs to skip anything under an EnableLevelEscape, which happens elsewhere.

A test should check that the serializer is tagged and holds three hints in order. It should confirm the computer hint advances only on the code, not on kills. It should also check that the camp buttons hide with the HUD and are absent from tower.buttons.